The shared customisation and chat enums have been renamed, and the client no longer builds against them. Slot types are now zero-based: Chat0 to Chat5 and Emote0 to Emote3, plus Pedestal and Trophy. Customisation types, god values and fast-chat entries now use the new spellings, such as God.None and TEXT_1/EMOTE_1. The customisation dictionary and the code that reads slots and preferences need to follow these names. The six dialog slots and four emote slots must keep their order and positions, so selections, defaults and validity checks behave as they do today.

The customisation dictionary ties everything together. It holds the ordered arrays DIALOG_SLOTS and EMOTE_SLOTS, and DIALOGS_COUNT is taken from the length of the first. It sorts loaded customisations into pedestal, trophy, dialog and emote maps by their CustomisationType. GetFastChatSlotType maps each FastChatEntry to a slot and falls back to a chat slot with a logged error. The nested defaults class builds a table of god by slot, skips the "no god" value, and spreads entries with no god across every real god. All of this names enum members that no longer exist: Chat6, Emote4, PEDESTAL, TROPHY, CHAT_DIALOG, God.NONE, and the semantic fast-chat names such as CHAT_MY_TURN. So the file simply stops compiling.

The fix is a rename that keeps meaning, not a change in behaviour. The slot arrays still list six dialog slots and four emote slots in ascending order, now Chat0 to Chat5 and Emote0 to Emote3. That leaves DIALOGS_COUNT and the emote count where they were. For GetFastChatSlotType I shift every mapping down by one. TEXT_1 to TEXT_6 map to Chat0 to Chat5, and EMOTE_1 to EMOTE_4 map to Emote0 to Emote3. The old CHAT_MY_TURN through CHAT_GOOD_GAME names probably correspond, in that order, to TEXT_1 through TEXT_6, so the same phrase lands in the same slot position. I'll confirm that against the asset data for the default chats. Each fallback moves to the first slot of the new range. The default case and the non-default dialog case return Chat0, a non-default emote returns Emote0, and an unsupported type still lands in Trophy. I update the doc comments so they name Chat0, Emote0 and God.None.

I could compute the slot by offsetting the FastChatEntry value, since both sides are now positional. I'm keeping the explicit switch instead. The two enums come from different places, their numeric bases aren't guaranteed to match, and a per-case mapping keeps the error path for unknown entries. For the same reason I'm not adding alias constants that keep the old names alive. That would hide the rename and let old names creep back.

Other code has to move in step. The PlayerPreferences loops walk an integer range from Emote0 to Emote3 and from Chat0 to Chat5. That only works if those members are contiguous in CustomisationSlotType, which still needs a look. The same file skips God.None when it builds per-god defaults. The customisation UI and the matchmaking screen need the new CustomisationType, CustomisationSlotType and God names. The matchmaking screen still reads its pedestal preference through a slot named EPIC and its trophy preference through one named RARE; the pedestal read becomes Pedestal, and the trophy read probably becomes Trophy, which is worth checking while I'm there. It also switches to the new deck-validity and game-type values.

A few edge cases need care. Saved preferences keyed by slot type may carry the old numbering or names, so I need to check how they are persisted before assuming old selections still load. The validity check only requires the pedestal among single slots. It now reads the Pedestal key, and that key must exist in the preferences table or the lookup will throw.

Tests should pin down the full GetFastChatSlotType table, including the Chat0 fallback for an unsupported entry. They should check that DIALOG_SLOTS has six entries and EMOTE_SLOTS has four, each in ascending order. GetSlotType should map Pedestal, Trophy, a default-positioned chat, a non-default dialog to Chat0 and a non-default emote to Emote0. Finally, a God.None default should be written to every real god, and GetCusto should return null for God.None.